The project-management layer still uses the old `LanlaTo*` type names: `LanlaToFile`, `LanlaToResource`, `LanlaToProject`, `LanlaToPhyFolder`, `LanlaToComponent` and so on. Other code around them already follows the `CyPrjMgmt*`/`Cy*` convention. The build-type dialog is one of the places using these names. The code should consistently use the `CyPrjMgmt*` names so the codebase reads uniformly and compiles against the renamed types.

`CyBuildTypeDialog` takes an `IEnumerable<LanlaToFile>`. It sets its caption from `LanlaToResource.BuildTypeDialogText` and adds one grid row per file. Each file object is stored in the file-name cell so that `OnFormClosed` can cast it back and assign `BuildType` from the selected combo value through `CyBuildTypeMgr.GetBuildType`. The types themselves are being renamed to `CyPrjMgmtFile` and `CyPrjMgmtResource` across the project. This dialog has to follow, or it won't build.

I'm doing a straight mechanical rename and not adding aliases or shim types. A shim would keep the inconsistent names alive. Behaviour stays the same: the column constants, the combo setup with ValueMember/DisplayMember "Name", and the write-back loop are untouched. One edge case is the cast in `OnFormClosed`. It must name the same type the constructor stores in the cell, or it fails at runtime rather than at compile time, so I rename both together. Callers passing file collections, and the resource class with its `BuildTypeDialogText` entry, need the same rename elsewhere. I'll check no `LanlaTo` reference remains. A test should open the dialog with a few files, change a build type, close it, and check that the file's `BuildType` was updated and the caption text still resolves.